The two-week tests do their own cleanup between runs. They force finalization of the closed windows and reset the child-slot and schedule globals by hand. The GDI+ finalizer hazard under Mono hits every suite that closes windows, not just this one, so that protection belongs in the shared close-down. The rename theory also carries an empty-name case that adds nothing beyond the Cancel case.

Today Forget calls CloseAll, then runs GC.Collect and GC.WaitForPendingFinalizers. It does this because libgdiplus under Mono is not safe from the finalizer thread while the UI thread paints. It then clears gbChild1Exist through gbChild6Exist, gbScheduleType and gbCANCEL before ClearSettings. Other suites, such as the overnight Change Year tests and the printing tests, also close families and could hit the same finalizer race. So I am moving the collect-and-wait into CloseAll in UiSetup, right after the windows are disposed. CloseAll already resets gbCANCEL, glNumChildren and gbDataChanged there. I still need to confirm that the child-slot flags and gbScheduleType are reset by the shared path or by closing the forms. If they are not, dropping them here could leak state between tests. With that done, Forget shrinks to CloseAll plus ClearSettings, and its comment should say only that.

In ChangeNameRenamesTheChild, InputBox returns "" on Cancel, exactly as for an empty entry. The ("", True) row therefore exercises the same path as ("Annie", False). I drop it and note the equivalence above the theory. The remaining rows pin down that OK takes the typed name and that Cancel keeps "Anna".